Boss battles have no Boxing boss: the registered Boxing game only comes in its regular form, so there is nothing a boss battle can load. A boss form is wanted, with the spider in the robot's place. Punches that land should lower the boss's HP, and there should be a test proving it.

Right now BoxingPack.Register registers a single Boxing game, built by Create() with the fixed name "Boxing". It never registers a prefab that a boss battle could load. I am adding that boss form as the "Bosspacks/Boxing" prefab, which Resources.Load can reach. The simplest route is to parameterise Create by name and reuse it. Boss() can then call Create("Boxing_Boss") and set isBossBattle on the Game component. Building the game a second time in a separate builder would risk the two forms drifting apart. The Boxing gameplay itself probably still needs a look, to check that it reads isBossBattle and really swaps in the spider, with the shield going up and down and missiles falling late in a round.

The test has to pin down the core contract. BossGameSystem.enemyHP starts at 100, the prefab is instantiated with seed 0, and the inputs are a wait, "up", "button", then another wait. The spider starts with its shield down, so this high punch should land and leave enemyHP at 75, which is a drop of 25. Seeding at 0 keeps the shield timing deterministic.